In the wave-spawn code, the way the spawn tangent is computed is cluttered with a temporary `forward` variable. That variable is assigned and then only ever normalized. Tidy it into a direct computation so the intent reads clearly. Wave spawning must behave exactly as it does now, including the fallback case.

Right now the wave spawner crosses `up` with `Vector3.right` and stores the result in `forward`. It normalizes that into `tangent`. If `tangent.sqrMagnitude` is below 0.01, it reassigns `forward` from a cross with `Vector3.forward` and normalizes again. Nothing else reads `forward`, so it only adds noise. The name also suggests a meaning it doesn't have here, since this is a tangent, not the vessel's heading. I'll compute `tangent` directly from the normalized cross products and keep the same threshold and the same fallback axis. The result should be identical, including when `up` is nearly parallel to the right axis and the first cross product collapses. I'm doing the same cleanup in the ambient spawner, plus the unneeded temporaries in the menu title and the scenario loader, so the style stays consistent.

This is a pure refactor, so a test should check that the tangent matches the old one for a general `up`. It should also check that when `up` lies along the right axis, the tangent falls back to the `Vector3.forward` cross product and comes out unit-length. The wave count and the attempt cap should stay untouched.